Deleting a manufacture receipt currently removes only the rdrecord10 header row and leaves its lines in rdrecords10 orphaned. Deleting a receipt should also remove all of its lines, so no dangling detail rows remain behind after the document is gone.

In the delete loop, after the MTime check, the code runs a single DELETE on rdrecord10 through DBHelper.CmdExecuteNonQuery. It builds the ID into the text with string.Format and SqlValue(info.ID), and passes "未查询到对应数据！" as the not-found message. Nothing touches rdrecords10, so the receipt's lines survive. The outsourcing issue return and manufacture order deletes need the same cascade. They already pass @ID as a parameter and will append their detail-table deletes to the same command text.

I'll add a second statement, DELETE rdrecords10 WHERE ID=@ID, to the same command. Before executing I clear cmd.Parameters and bind @ID from info.ID, falling back to DBNull.Value when it is null. I'll leave the existing header clause as it is. Probably worth checking how CmdExecuteNonQuery counts affected rows for the "未查询到对应数据！" check now that two statements run. The test should seed lines for each receipt, delete two receipts, and confirm that only the third receipt's header and line remain.